On the sign-in screen, if someone enters a valid name or email and then edits it into something invalid, the form still treats the field as valid. The stale name goes into the sign-in data and the user may be able to move on. Each field's state should follow its current input.

Right now the name handler only assigns userName when the input passes validation. If the input later becomes invalid, userName keeps the earlier trimmed value. That old value is then written to userSignIn.firstName and the keychain, and checkIfCanGoNext sees it. The email handler has the same one-way problem. matchSuccess becomes true on a valid address but nothing sets it back to false, so a valid-then-invalid edit probably still counts as matched. The cause is that neither handler has an else branch.

The direct fix is to make each handler write its state on every call. On an invalid name I set userName to string.Empty. On a non-matching email I set matchSuccess to false. I leave the valid paths, the keychain update and checkIfCanGoNext as they are. I only reset the email flag, not userEmail itself. So I still need to check whether the value kept in userEmail, which is written to userSignIn.email, matters anywhere.

A test should enter a valid name, then an invalid one, and expect firstName to be empty and moving on to be blocked. It should do the same for email with the matched state. Clearing a field to empty input is the obvious edge case.